When a test restarts the game with storage kept, the game still holds the previous session's state in memory instead of loading it from storage. A restart should re-read stored state as a real new process does, so tests of resuming after closing mid-level are honest.

When clearStorage is true, the start-up helper calls ClearStorage. That method deletes the stored files and then walks the Singletons fields named IsolatedStorage, UserSetting, UserGameProgressRepository, UserProgressRepository, NewPacksInfo and OpenedScreens. It probably drops or rebuilds each one so that it loads again from storage. When clearStorage is false, none of this happens. The second driver then inherits the first driver's in-memory repositories. A test like the mid-level close-and-reopen check in the lifecycle tests could pass without anything having been written to disk or read back from it.

I'll move that loop into its own public ReadStorage method. ClearStorage will call it after deleting the files, and the start-up helper will call it when storage is kept. I prefer this to adding a flag to ClearStorage, because a test may also want a fresh read on its own. The resets of LastPlayedLevel, PreviousScreen and LastBoughtPack still run after either branch. A test should check that a level closed midway comes back with its board and undo history from storage alone.